Saved progress only reaches the levels that Root loads at startup. Any other copy of a level, such as one the level editor reads back, starts with a blank record, so lock state and saved progress are wrong there. Every copy of a stage should reflect the player's saved record, and a stage never saved should start locked, except stage 0.

Today the Root constructor loads the level record file once with SaveFile.Load and copies each stage's record onto the matching LevelData. When a stage has no record, it sets record.locked = stage != 0 instead. LevelData itself only starts with a fresh LevelRecord. So the record is only right on the instances Root builds. Any LevelData deserialized somewhere else, like the editor reading a level back, is unlocked and empty. Copying the same loop into each place that deserializes levels would duplicate the logic and would still miss the next caller.

So I'm moving the lookup into LevelData. The record becomes a property that on first access reads Root.LevelRecordFile, looks up stage.ToString(), and falls back to a new record with locked = stage != 0. A setter stores an explicit record. Root then only loads levelData; its loop goes and its doc comment is reworded. The default for stage 0 must still be unlocked. One thing still needs a look: whether anything reads record before stage is set, since the lazy read would then cache the wrong stage. A test should deserialize a level outside Root and check that it carries the saved record. It should also check that the default lock state applies to unsaved stages.